When a user picks a new profile picture and the upload to the server fails, for example with no network, the phone still stores the new picture and its file name locally. The next time the profile opens, it shows a photo the backend never received. The phone's copy should change only after the server confirms the update. On failure, the photo the backend has should stay.

In the Mediclaim page's picture handler, I read the picked file into data1 and write it to the local SQLite store right away. Row 2 of SqlMediclaim gets imagesss, and row 1 is rewritten with Image set to userid + "_" + filename. Only after that do I build UpdatePic and post it. The local store is therefore updated before I know whether the server accepted the picture. If the request fails or the response lacks "Updated", the device and the backend disagree, and reopening the profile shows the unsynced photo. The fix is to keep the Get of row 1 (oldd) where it is and move both Update calls inside the branch where responseString contains "Updated", before the "Profile Pic Is Updated" alert. I considered writing first and rolling back on failure, but that needs a saved copy of the old data and a rollback on every failure path, including exceptions. Writing only on success is simpler.

The Velbeno profile page has the same ordering with TodoItem ID 4 and TrustProfile ID 1, so it needs the same move. The tests should turn the network off, pick a different file, expect the error alerts, turn the network back on, reopen the profile, and assert that the shown image is still the earlier uploaded photo.